On Mono, the database client can hang when its calls are made from the UI thread. The connection check in the constructor, query, exec_nonquery, exec_scalar and close can all wait forever for a reply from the server, and the screen freezes. These calls should return normally even when made from a form's event handler. The client is used from screens, so a hang here blocks the whole application.

Right now CtiServerDB calls the WCF channel directly. The constructor calls proxy.GetItem() to confirm the connection, since over HTTP, Open alone does not reach the server. query, exec_nonquery and exec_scalar pass straight through to proxy. close calls proxy.Close(). When this runs on a WinForms thread, SynchronizationContext.Current is the UI context. Mono's WCF can end up waiting on the reply through that context, and the UI thread is the one blocked waiting, so the call never finishes. The fix is to clear the synchronization context for the length of each proxy call and restore it afterwards.

I'll write one small generic helper that saves the current context, sets it to null, runs the call, and restores the context in a finally block, so an exception from the service still leaves the UI context in place. Every proxy use goes through it, including GetItem inside the constructor's try and Close, which returns nothing and so is wrapped to return a dummy value. Moving all calls to background threads would also work, but that would change every caller, and these methods are synchronous by design. Callers may probably be checked for other direct uses of proxy, since the field is public. A test should call query from a thread that has a UI synchronization context and check that it returns, and that SynchronizationContext.Current is the same afterwards, including after a faulting call.